The view models in the AmendAgreement area and nearby screens import namespaces they no longer use, such as dependency injection, client utils and data context. The imports should be trimmed to what each file needs, so that its real dependencies are clear and moving namespaces later is less of a risk.

This view model in the AmendAgreement namespace imports Fenmetor.BribeTec.Client.Core.DependencyInjection, Fenmetor.BribeTec.Client.Utils and Fenmetor.BribeTec.Common.Data.Context. From what I can tell, nothing in the file still uses them, so they are probably left over from earlier refactoring. Sibling view models have the same leftovers, for example Utils.Mapping, Common.UI, Navigation.Parameters and UtilityFunctions. Navigation parameter types now sit in Client.Core.Utils.Navigation, and short navigation calls come from an extension class. That makes some of the older imports stale. I drop only the directives that resolve to nothing in each file. I do not reorder or regroup the others, so the change stays easy to review.

The risk is an extension method or type that only one of these namespaces provides. Removing a directive could then break the build, and an overload could resolve differently, which is less obvious. I still need to check each removal against what the file calls. No behaviour changes, so the check that matters is a clean build of the client core project, with the existing tests still passing.